Issue 28: the home screen's resource bar should show the player's stamina as current/maximum. When stamina is below the maximum, it should also show the time left until the next point refills. A new player's stamina is full at 120/120, and no refill time should appear. Players need this to know when they can play again.

The home tests already drive the resource bar through Play.Do, for example the mResourceInfoBar money tips flow. Nothing yet checks that mPhysicalLab shows stamina, or that the physicalTime countdown appears only when stamina is short. I want a test that covers both states. A fresh player at home, after a few frames, should show "120/120" with no physicalTime entry in the show output. Then, while holding Play.Servers.Sync, I set the server record to Physical 100 and PhysicalTime to 100 seconds before Player.GetCurServerTime(). I sign in again so the client reloads the record instead of trusting cached state.

At that point the label should read "100/120" and the countdown should read about 3:20, given the 300 s refill that issue 28 states. The seconds may drift by the time the frames run, so I match with a regex, "3:[12][0-9]", rather than an exact string. The full-stamina case is the edge where the timer must be hidden. Whatever in the UI code fills these labels probably needs a look if the test fails.